GZIPInputStream has three faults. A zero-length read appears to hang instead of returning 0. markSupported() claims mark/reset works whenever the underlying stream supports it, though decompression state cannot be rewound. The invalid length symbols 286 and 287 are accepted instead of rejected as corrupt data.

markSupported() currently returns v.markSupported(), so callers see true when the source is something like a ByteArrayInputStream. Rewinding the compressed source does not rewind the inflater's state, so mark/reset would produce garbage. The right answer is a constant false, not any attempt at real mark support. In ReadInflated, a request with length 0 enters the do loop, which probably keeps trying to produce output that can never arrive. The simplest fix is an early return of 0 before the loop, which leaves other lengths alone. A test should call read with length 0 mid-stream, in a task with a timeout, and then check that the following skip and read calls still line up with the data.

The Huffman decoder computes lengthCode = symbol - 257 and rejects it only when it is negative or above 30. The comment already says entries 29 and 30 are zero lengths with 112 extra bits and should count as invalid. The bound therefore has to be 28, so symbols 286 and 287 return -1 rather than indexing those placeholder entries in CopyLengths and CopyLengthExtraBits. A fixed-Huffman block that uses one of those symbols would make a good test case.